The automatic mode of the standard design fee dialog has no test, while the survey fee next to it does. I want coverage showing that a construction fee lying between two band points gives the interpolated base price, has the adjustment coefficient applied, and that confirming writes the fee, the chosen method and the summary-table value back to the unit.

The test class already opens a unit through StartTests.OpenUnit with a seed SQL statement. It also has helpers: Get reaches private controls, Call invokes handlers, Refresh re-reads frmCost_tj, and Sql and Hzb read back stored values. The survey fee test J41 follows this pattern, so I write the design fee case the same way and give it the J40 slot just before it. I seed gcsjf at 300000 because it falls strictly between the 200000→9000 and 500000→20900 band points. That exercises linear interpolation, not an exact band hit or an out-of-range value. 9000 + 100000/300000 × 11900 gives 12966.67 as the base. With the 1.2 adjustment the total is 15560.00. I assert the formatted text in txtDesignFee and txtSum exactly as displayed.

The test first hooks OnReturnComputeDesignFee to refresh tj, shows the dialog, and then sets rbAuto to Checked, which should trigger the calculation. It then calls btnOK_Click. After that I check three things. The sjf row in cost_tj_gcbl should hold 15560. The 设计费选择方法 row in cost_tj_kclx should be "2". Summary row 4 should show 15560, which confirms the value reaches the summary table. The stored and summary values are compared without decimals, and I still need to confirm that formatting.